The inserted jQuery AJAX template generates JavaScript that does not parse. The success, error and complete handlers in the options object have no commas between them. Anyone who inserts the snippet gets a syntax error and has to fix it by hand. The generated call should be valid as inserted.

The generator builds a `$.ajax({...})` snippet line by line with `AppendLine` and `Konst.C_TAB` indentation. Inside the options object, the `success` handler closes with a bare "}" and the `error` handler begins on the next line. `error` closes the same way, and then `complete` follows. Object literal members need a separating comma, so the emitted script fails before any request is sent. The fix is to emit "}," after the success and error handlers. The `complete` handler is the last member, so it keeps its plain "}". A trailing comma there would be tolerated by modern engines, but it is unnecessary.

I also want to check the earlier properties that lead into `success`, such as url, type and data, and confirm each already ends in a comma. Those lines are probably fine, but they still need a look. A test should take the generated text and assert that the success and error closings end with a comma. Ideally it should also parse the output as JavaScript.